The geometry classes name their local variables with the same "A" prefix that the codebase uses for method arguments, such as AStream. In the radius and normal accessors of this class, locals like AMode and AValue read as if they were parameters, and "Mode" is an unclear word for a vector's length. This makes the math harder to follow and review. Locals here, and across the other geometry classes, should follow the local-variable naming convention, with descriptive names. The accessors' behaviour must stay exactly the same.

Radius returns the Euclidean length of the second row of FVectors. Its setter first reads the current length. If that length is zero, it writes the new value into the third component. Otherwise it scales all three components by the ratio of new to old length. The Normal getter divides that row by its length into ANormal. The setter takes the incoming array and checks it, throwing "DISP_E_BADVARTYPE" on a bad input. It copies the first three values, computes their length and throws "DISP_E_OVERFLOW" if that length is zero. It then normalises the copy, recomputes the current length of the row, rebuilds the row as the unit direction times that length, and mirrors the unit direction into ANormal.

Nothing here computes wrongly; the problem is readability. The project's convention appears to be F for fields and A for arguments: AStream is a parameter in the sibling classes. The temporaries are called AMode and AValue, so a reader easily takes them for inputs. "Mode" also hides the fact that the value is a modulus, a vector length. I want local names with an L prefix and a meaningful stem: LModulus for the length and LValue for the working copy of the incoming vector.

I am restricting this to renaming and not touching the structure. The Normal setter computes the row's length inline even though the Radius getter does the same thing, and the Normal getter reads Radius once. Unifying those, or changing when ANormal gets written, would be a behavioural edit mixed into a naming pass. That would make review harder, so I leave the arithmetic and the order of operations exactly as they are. ANormal is not declared in these accessors, so it is probably a member, and its name does not fit the F-for-fields pattern. Renaming it reaches beyond these methods, so it still needs a separate look rather than being folded in here.

The same convention change belongs in the other geometry classes that have the same habit. These are the MBR computation with APoint, the stream save and load code with ASize, Barray, AReader and AOldSize, the clone with AGeometry, and the vectors setter with ARowCount. Stream parameters such as AStream stay as they are, because they really are arguments. I have to make sure every use within a method is renamed together so each one still compiles, and that no new name shadows an existing member.

Tests should confirm that behaviour is unchanged. Setting Radius on a non-zero vector should scale it to the new length without changing its direction. Setting it on a zero vector should put the value into the third component. Setting Normal should produce a unit vector in ANormal and keep the row's previous length. A zero-length input should raise "DISP_E_OVERFLOW", and an input rejected by the type check should raise "DISP_E_BADVARTYPE". For the stream code, a save and load round trip should reproduce the same vectors.